The AboutContent control registers its dependency properties under the wrong names. showTopBarProperty is registered as "mode" and isApplicationBarPresentProperty as "showControls". Because of this, setting showTopBar or isApplicationBarPresent from XAML or through bindings does not resolve reliably, and the names are confusing to read. Each property should be registered under its own name. The gesture listener variables for the privacy links are also misnamed and should be tidied up.

Right now both showTopBarProperty and isApplicationBarPresentProperty call DependencyProperty.Register with a name that doesn't match the property. One uses "mode" and the other "showControls". XAML and the binding engine look dependency properties up by that registered string. So markup that sets showTopBar or isApplicationBarPresent probably fails or behaves oddly, even though code that sets the property directly through the static field or its CLR wrapper works. Names like "mode" and "showControls" suggest this was copied from another control and never renamed. The fix is to register each one under its own name: "showTopBar" and "isApplicationBarPresent". I'm keeping the owner type, the Boolean type, the defaults (true and false) and the changed callbacks exactly as they are. I'll still check whether any XAML or style uses "mode" or "showControls" on AboutContent, because those would stop resolving.

While I'm in the file, I'll rename the listeners glabout and glaboutDetail, which are attached to privacy and privacyDetail, to glPrivacy and glPrivacyDetail. This is a local rename only. The Tap handlers stay the same. A test should set showTopBar and isApplicationBarPresent from XAML or a binding, and confirm that OnShowTopBarChanged and OnApplicationBarPresentChanged run and update the layout.